The host always runs the update check as the machine it is on, so the updater's Android, iPhone, other-desktop and UWP paths cannot be exercised. I want the host's settings to choose the platform the update check runs for, and whether this is a UWP build.

Right now the host copies version, link, data folder and screen orientation from the settings into Application and Screen. It never touches Application.platform. It also leaves the AutoUpdater's isUWP field at whatever default it has. So a run only ever takes the branch for the machine it is on. The settings now carry a platform string (empty means the machine's) and a uwp string that defaults to "false". When platform is non-empty, I parse it with Enum.Parse<RuntimePlatform>. A misspelled name then throws at startup, which I prefer to silently falling back to the machine's platform.

I set updater.isUWP to true only when uwp is exactly "true", so any other value turns it off. I set the platform before the scenes are registered and built, so the updater sees it. Tests should check that "Android" reaches Application.platform, that an empty value keeps the default, and that "true" switches UWP handling on.